The page-head builder in the printing code has an unclear name, CsQ4XdSWFx, that says nothing about what it does. Every caller and comment that mentions it is hard to follow. Give it a descriptive name so the report, invoice and header code reads plainly. Behaviour must not change.

HtmlPageBuilder.CsQ4XdSWFx builds the opening HTML for a report table up to the open tbody. Through out parameters it also returns the five fonts and the base font size for A4 or A5. Its name tells a reader none of this. In this file GetPrintHeader calls it for non-thermal printers, passing type == PrintTypes.A4. GetPrintHeaderBackground calls it with its bold flag. Elsewhere the method is called by sAn4nr3qec and by the full-page report builder, and doc comments and an inline comment refer to it by name. I'm renaming it to BuildPageHead, which matches its summary.

This is a pure rename: same signature, same out parameters, same body. I update every call site and every comment that names the method, so no stale reference is left. I'm leaving the other unclear names in this class, such as QIXxwdDmJh and sAn4nr3qec, for separate work to keep this change small. I still need to search the whole project for any remaining reference, including any reflection or string use, though that is probably unlikely. For tests, the rendered A4, A5 and thermal headers should come out byte-for-byte identical, with the same fonts and font size as before.